In the user-password and owner-edit model, the button-enabled properties raise change notifications under lower-case names that do not match their public property names. As a result, bindings to IsChangeUPassButtonEnabled, IsDeleteUPassButtonEnabled, IsOwnerEditEnabled and IsSetUPassButtonEnabled never refresh when these values change. Notifications should carry the exact property names so the bound buttons and controls enable and disable correctly.

Each setter in this class compares the new value with its backing field, assigns it, and then calls base.OnPropertyChanged with the field's name, for example "isChangeUPassButtonEnabled". The existing comment admits the problem: the notified names start lower-case, unlike the property names. Binding frameworks match the name in PropertyChanged against the bound property name, probably case-sensitively. So a binding to IsChangeUPassButtonEnabled ignores the event and the UI keeps showing a stale enabled state. The fix is to pass the exact public property names, capitalised, in all four setters and to drop the comment, which would no longer be true.

I considered nameof or CallerMemberName so the names cannot drift again. But the sibling models use literal strings everywhere, and changing only the strings keeps this fix small and the style consistent. The same mismatch exists in the password tooltip model and in the supervisor-button model, so those need the same correction. In OK_ToolTip the capitalisation differs from the field's, so I must copy the property name exactly, not just upper-case the first letter. A test should set each property to a new value and assert that PropertyChanged fires once, with the exact property name. It should also assert that setting the same value again raises nothing.